The boss scripts name the local variables that hold freshly spawned effect objects inconsistently. In this file they are `ki` and `ti`. Elsewhere they are `eff`, `efeB`, `efet`, `newefe`, or `...Object`. The short names say nothing about which effect they hold, which makes the effect-spawning code harder to read and compare across bosses. The variables should follow one naming convention across the project, with no change to gameplay or visuals.

In the death branch of bossAsc, the code does two things. It instantiates `kiriefe` into a local `ki`, places it relative to `mypos`, parents it to the boss, and gives its ParticleSystem a random `startRotation`. It also instantiates `tiefe` into `ti`, parents it, positions it at (0, 4, 0), and tilts it by ±30 degrees depending on whether the whole part of `rand` is even. The logic is fine. The problem is the names. `ki` and `ti` are cryptic, and the sibling boss scripts use a different scheme for the same kind of thing. The convention I'm settling on is the prefab's stem plus `E`: `kiriE`, `tiE`, `tameE`, `kenE`, `mukadeE`, `syuriE`, and so on.

This is a pure rename inside one block scope, so there is nothing to shadow and no behaviour to preserve beyond keeping every use consistent. The `FindChild("…(Clone)")` strings elsewhere depend on prefab names, not on local variable names, so they must not be touched. I'm keeping the edit narrow: no restructuring of the `GetComponent<Transform>()` calls and no changes to the tilt logic. That keeps the review trivial. The other boss and zako scripts get the same treatment. There is nothing meaningful to test beyond the project compiling and the death effects looking the same as before.